The local variable that holds the hidden TAX_LEDGERS sheet is named expenseLedgerWorksheet. There is even a comment warning that the name says expense but the sheet holds tax ledgers. Readers are misled, and similar helper-sheet code elsewhere has the same problem. Give the variable a name that matches the sheet it refers to. The dropdown behaviour must stay exactly as it is.

At present the code creates TAX_LEDGERS if it is missing and takes it into a variable called expenseLedgerWorksheet. It clears and hides the sheet, writes each entry of ledgerList down column A of a range sized to ledgerList.Count, and points validation.DataRange at the sheet's UsedRange. The only problem is the name. The comment above it exists just to explain that the name is wrong. Renaming the variable to taxLedgerWorksheet is cleaner than keeping the comment as a patch. The range variable range and the counter can keep their names because they are accurate. The comment itself becomes redundant, so I should probably drop or reword it.

This is purely a local rename across the Clear, Visibility, Range and UsedRange uses inside this block. Nothing outside the block is affected. The same kind of mislabelled helper-sheet variable exists for other sheets (ALL_GROUP_NAMES, STOCK_NAMES, Nature_of_Return, GODOWNS, SALES_LEDGERS), so I rename those the same way. A test only needs to confirm the generated workbook is unchanged: TAX_LEDGERS is hidden, holds the ledger names in A1 downward, and the validation list still references them.